The eyedropper buttons for the top, bottom and main edge colours misbehave when turned off by clicking. A second click on the same button, or a click on another edge's eyedropper while one is active, leaves that edge's colour picker no longer saving changes. It can also leave the cursor and the overlay's click behaviour in a half-active state, so a later click on the overlay can still act as a pick. Turning an eyedropper off by any button click should behave exactly like moving the pointer off the overlay. Separately, hover sampling appears to leak bitmap memory.

Each of the three eyedropper click handlers has the same shape. If the eyedropper is on for a different edge, it clears the other edges' flags and falls through. Then it calls changeCursor. If eyeDropperOn is still true, it clears its own flag and sets eyeDropperOn to false, otherwise it turns the pick on. After that if/else it always runs the rest of the setup: it detaches the picker's ColorChanged handler and seeds a colour for sampling. So a click meant to turn the eyedropper off still strips this edge's change handler and never gives it back. Switching edges does the same to the new edge and never reattaches the handler of the edge that was active. From then on, edits in those pickers stop saving colours and stop restarting the rebuild timer.

The code already has a correct "cancel" path. OnOverlayPointerExited reverts the picker to the stored colour, saves nothing, reattaches the change handler for whichever edge was active, and hides the colour rects. I want the off-by-click cases to reuse that path rather than duplicate it three times. In both off branches of each handler I call OnOverlayPointerExited(this, null) and then return, so the setup after the if/else no longer runs on an off click. In the switching branch the call has to come before the other flags are cleared. That method decides which handler to reattach from topClicked, bottomClicked and mainClicked, so clearing them first would leave it nothing to restore.

This changes the switching behaviour. A click on another edge's button now only turns the active one off and returns; it no longer falls through into changeCursor and the rest. Starting the new edge takes another click. I prefer that over trying to chain "cancel the old one, start the new one" in one handler, because the old fall-through is exactly what produced the tangled state. I still need to confirm that OnOverlayPointerExited turns eyeDropperOn off and puts the cursor back. The switching branch no longer sets eyeDropperOn itself, and the comment I am writing claims the cursor comes back. If the method does not cover both, the switching path needs that added too. Passing null for the PointerEventArgs also means the method must not touch its e argument, which I should check.

OnOverlayPointerExited also leaves OverlayImageBorder_PointerPressed attached, unlike a completed pick. So after a cancel, a press on the overlay could still complete a pick. Probably a fresh activation also attaches another copy. I detach it in the same block that hides the rects, and I update its summary and the comment above the ColorChanged detach to match.

The sampling code creates three bitmaps per pointer move and disposes none of them: the 5x5 crop, the one-pixel decoded bitmap, and the WriteableBitmap in GetPixelFromRenderTarget. These hold native memory, so I make each a using declaration. The decoded bitmap is used only inside the memory stream block, and the frame buffer's lock is already a using, so the disposal order is fine. Alongside this, the product adder's custom size parsing moves to TryParse so that non-numeric text adds nothing instead of throwing. That part is independent of the eyedropper work.

Tests should cover three things. First, start and stop each eyedropper with a second click, then check the picker still saves a changed colour. Second, start top, then click bottom, and check top's colour is reverted, top's handler is back, and no pick is active. Third, after any cancel, a press on the overlay must not apply a colour. A long run of hover moves should not grow memory.